When a scripted tap or scripted typing drives the UI, the touched object never hears that it was selected, as it would from a real NGUI touch. Handlers that react to selection, like the chat input's, then stay silent, and chat text position can drift. Scripted input should behave like a real tap.

Right now the tap command checks that the target's collider is not disabled and sends only OnClick. The typing command finds the target, sets its child UILabel text and sends only OnSubmit. The chat input now reacts to OnSelect(true) by calling UpChatTextPosition, and its OnSubmit resets that position. A scripted submit with no select first therefore resets a move that never happened. The chat text would end up in the wrong place.

I could have the harness call UpChatTextPosition directly, but that ties the harness to one screen. It is better to send what NGUI sends, so I send OnSelect(true) right before OnClick in the tap command, and before the label text is set and OnSubmit is sent in the typing command. DontRequireReceiver keeps objects without a handler working. A tap on a disabled collider still throws before anything is sent, so nothing gets selected. A test should pin down two things. After a scripted typing into the chat input, the chat text is back where it started. A tap delivers OnSelect before OnClick.